Two Vehicle endpoints give values that can't be trusted. A position read from `/Vehicle/Position/LLA` should, when posted back to `/Vehicle/Position/LLA/Single`, resolve to the spot the vehicle is actually at. A vehicle sitting at x = z = 0 should read exactly the configured GPS origin's latitude and longitude, at the origin altitude plus its height. The `/Vehicle/Lidar` scan also returns NaN for some rays next to a miss. Instead, a miss should read as Infinity and every hit should read its own distance. Clients that turn readings back into targets, or that process lidar rays, currently get garbage.

The LLA test today checks index 0 against `GPSUtility.XYZToLatLongAlt` applied to that vehicle's position. That mostly repeats the implementation back to itself. If the conversion and its inverse disagree, the test still passes. The only independent check is altitude 182, which is origin 180 plus y = 2. I want known values instead. The second vehicle is frozen at (0, 5, 0), so it has to read lat 40, lon -86 and alt 185 straight from the `GPSUtility.Init` origin.

The other half of the fix is a round trip. I read index 0's data as raw JSON and post it unchanged as the `Data` of a Single target for Id 0. Then I build a vector from the x, y and z the post reports back and require it within 0.5 of (10, 2, -20). That pins the read path and the write path to the same frame and the same units. I use a tolerance rather than exact equality because the values pass through floats and the geodetic conversion. Whatever in the conversion code makes these disagree still needs a look on the other side. This test only states what has to hold.

For lidar, the cause sits in `RaycastLidarManager`'s resampling. A miss is stored as +Infinity, and `Mathf.Lerp` between Infinity and a finite neighbour gives NaN. So every interpolated ray that borders a miss is poisoned. I could make misses return the range or zero, but that would look like a hit to clients. Keeping Infinity and refusing to lerp across it is more honest. When either sample is infinite, I take the nearer one: `hitDist[min]` when pct < 0.5, otherwise `hitDist[min + 1]`. At exactly 0.5 that picks the second sample. The case where min + 1 runs past the window goes through the existing other branch.

The test currently maps any non-number JSON value to NaN, which hides the difference between a miss and a broken value. Non-finite floats probably serialise as strings, so I parse them with `float.Parse` under `CultureInfo.InvariantCulture`. That way "Infinity" reads as infinity regardless of locale. Then I assert three things. No distance is NaN. Some adjacent pair has a positive-infinity ray followed by a finite one, which I search for across indices 1 through 35 so the test doesn't depend on exactly where the wall ends. The existing wall distance at ray 9 and the ray counts still hold.